In the control panel navigation control's OnInit, the locals that hold the values read from the request context items are called value, value2, value3 and value4. These names say nothing about which tab or nav item each one holds, so the method is harder to read and review. Rename them to match the context keys they come from, with behaviour unchanged.

OnInit reads four entries from ApiContext.Instance.Context.Items: "CurrentTab", "CurrentTab2", "CurrentTab3" and "CurrentNavItem". For each one that is not null, it assigns the entry via "as string" to SelectedTab, SelectedTab2, SelectedTab3 or SelectedNavItem. The logic is fine. The problem is the numbered names value through value4, which make a reader match each local to its key by position. I'll name each local after its key: currentTab, currentTab2, currentTab3 and currentNavItem. I'll keep the repeated blocks rather than folding them into a helper or a loop over key/property pairs, so that this stays a pure rename with no behavioural risk.

The edge cases are unchanged. A missing key still leaves the property untouched. A non-string value still passes the null check and then assigns null through "as". The locals are scoped to the method, so nothing else needs changing. No new test is required, though any existing test that sets the four context items and checks the four properties should still pass as before.